The home screen activity carries its own long full-sync and incremental-sync routines, separate from the incremental sync path the screens are meant to use. They duplicate that work, leave loaders stuck on a null or faulted result, read two error entries that a failed response may not carry, and pull in imports this and several neighbouring files no longer need. I want the activity to stop carrying that duplicate sync handling, with incremental sync requests from the screens going through the one shared path, and the stale imports cleaned up so the Android project builds cleanly.

Right now PerformFullSync and PerformIncrementalSync(bool, int) in HomeActivity each resolve ISyncManager, start the sync on Task.Run, and in a ContinueWith post fragment refreshes and loader changes back through RunOnUiThread. The full-sync version shows loaders on DASHBOARD_FRAGMENT and MANIFEST_LIST_FRAGMENT up front but reads taskResult.Result with nothing catching it, so a faulted task or a null response leaves those loaders up. It also guards on `this != null`, which can never be false, so its else branch is dead. The incremental version manages IncrementalDelayCount, chooses between a 15-minute retry and a time-based modulo check, can raise the reconnect dialog, and logs Errors[0] and Errors[1], which throws if a failed response carries fewer than two entries.

The underlying need is that incremental sync already has another entry point: a PerformIncrementalSync overload that takes a string label, which according to the comment I am writing runs through ISyncManager.PerformManualSync (the "HomeActivity.16" name in that note is unclear to me as a reference, but it is where the real work lives). Keeping a second, divergent copy here means two sets of retry and loader rules that can disagree. So I want the bool/int entry point kept for existing callers, but reduced to building the label, logging it, and delegating. intervalDelay only ever labelled the log, never delayed anything, so that stays true: a positive value becomes "N minutes", otherwise "Immediate". I give intervalDelay a default of 0 so callers that only know isAuto can call it without inventing a number.

I considered patching the existing continuations instead: wrapping Result in a try, hiding loaders on null, guarding the Errors indexing. That would fix symptoms while keeping a duplicate of logic that belongs in one place, so I prefer removing it. PerformFullSync goes entirely; I still need to look through the project for any remaining caller, since anything that invokes it will stop compiling. After this, isAuto is accepted but not used in the body; the delegating overload takes only the label.

Edge cases to keep in mind: the retry timer, IncrementalDelayCount resets and the reconnect dialog are no longer driven from this method, so I need to confirm the delegated path covers whatever of that behaviour is still wanted, rather than assume it does. Fragment refresh and loader hiding likewise are no longer done here; I should check the shared path or the fragments themselves handle them.

With the sync bodies gone, several usings become dead here: ZXing.Mobile, the Droid.Fragment namespace, the static Constant import, PickupModels, AppResources, Services and Droid.Sync. The same cleanup applies in neighbouring files, where some imports point at namespaces that probably no longer exist. In the drop-off flow the CommercialInvoiceRequiredSync call now passes the first scanned barcode code and checks IsSuccessResponse with a null guard instead of comparing a status string; the package adapter uses the package_text resource; and the unused nested `po` partial class with RemoveScannedPackage is dropped. Those follow other changes in the project.

A test should pin down that PerformIncrementalSync(isAuto) with no delay logs "Immediate" and delegates exactly once with that label, that a positive delay produces the "N minutes" label and still delegates immediately, and that nothing in the project still references PerformFullSync. A build of the Android project confirms the import cleanup.